The delete-confirmation dialog for a menu function, and the category headers in the menu list, show a category's raw stored title rather than the name users should see. Both should show the category's display name, so the wording matches what users see elsewhere.

When a user right-clicks a function item, the handler asks "是否从「…」菜单中删除「…」？" and fills the first slot with cat.Title. The category header TextBlock in the list is also built from cat.Title. The raw Title is probably an internal key and not always what users should read. The comment just after the confirmation says removed tags are stored per category Title. That is why I keep Title as the storage key and change only what is displayed.

I'll route both spots through FunctionCatalog.DisplayTitle(cat) so the header and the dialog agree. I won't compute a display string inline at each call site. Renaming Title itself is out, because that would disturb the removed-tags storage. I still need to check what DisplayTitle returns for categories whose Title is empty or is already user-facing. A test should pin down that the dialog text and the header both use the display name, and that removal still records under the raw Title.